The uninstaller always shows its messages in Turkish, even for users who chose English when the program was first set up. The chosen language is kept as the first line of the userSettings file beside the executable, and the uninstaller is meant to follow it. English users are now greeted in a language they may not read at the moment they remove the program. The uninstaller should respect the saved choice and still remove the settings file as before. Its way of finding the executable's folder should also match the rest of the program.

Right now the uninstaller deletes userSettings first. It checks for the file beside the executable and calls File.Delete inside a try block. Further down, after more cleanup, it declares lang as "tr" and only then checks whether userSettings exists so it can read the first line. By that point the file has just been deleted, so the existence check always fails and lang stays "tr". The later branch picks Turkish only when the first line is exactly "tr" and shows English for anything else. So it always ends up on Turkish, and English users never see English.

The fix is an ordering problem, so I'm moving the language read ahead of the deletion rather than adding another way to store the choice. I considered copying the value into a variable from inside the delete block. Reading it once up front is clearer, and it leaves the delete logic unchanged. I'll put a comment on the read explaining why it has to come first, so nobody moves it back. The null coalescing on ReadLine stays, so an empty file still falls back to Turkish, and a missing file keeps the "tr" default. The read sits outside the try, as it already did. That means an unreadable file still isn't caught there, which is worth a look.

While I'm here, I'm changing how the executable's folder is found. LastIndexOf('\\') becomes LastIndexOf(Path.DirectorySeparatorChar), matching the same change in the main program's startup, the modem list loading, the phone book code and the new language setup form. On Windows the result is the same. The appended "\\userSettings" literal stays as it is everywhere else.

A test should write "en" into userSettings, run the uninstaller, and confirm the messages come out in English and the file is gone afterwards. With "tr", with an empty file, or with no file at all, the messages should be in Turkish.